Singleton access across the game scripts is verbose. Every call to the user data and SDK managers is written as `BaseSingleton<UserDataManager>.instance` or `BaseSingleton<SDKManager>.instance`, which clutters panels such as the level panel and the SDK callbacks. The calls should read as plain `UserDataManager.instance` and `SDKManager.instance`, with no change in behaviour, so the code is easier to read and stays consistent.

In this level panel, `OnInit` reads the star count and `CurViewStageId` through `BaseSingleton<UserDataManager>.instance` and requests the bottom banner through `BaseSingleton<SDKManager>.instance.BannerClick("bottom")`. `OnStarNumChange` repeats the star lookup. `SDKManager` is declared as `SDKManager : BaseSingleton<SDKManager>`, so `instance` is an inherited static member and `SDKManager.instance` names the same object. `UserDataManager` is probably built the same way, and I should check that before relying on the short form. The generic qualification adds nothing. It is just noise.

So the fix is a mechanical rename of the access expression at every call site. I am not adding a new accessor or a static wrapper, because the inherited static already does the job. It has to be applied across every caller: this panel, the game-over panels, `SDKCallback`, `SDKManager` itself, `ChapterView`, `UnitView`, and any others that use the long form. That keeps the style uniform. Nothing else about the logic changes. The chapter lookup from `CurViewStageId`, the star text, and the banner request all stay as they are. A test only needs to confirm that the project compiles and that the panel still shows the same star count and chapter name. No behaviour should differ.